When a payment history record fails to apply to its payables, the failure goes unreported. The processor catches only SqlException, so NHibernate ADOException failures slip past this handling, and the record's result still looks successful. The daily batch header can also pick up the bank account of a check group that already failed. Failed applications should be caught and reported with their error, and the batch should use a group that is still healthy.

Right now the apply step inside the per-record loop catches only SqlException. It publishes telemetry, sets archive to false, and archives the staged rows with the SQL error. But the comment admits the result object is never marked failed. An ADOException from the query layer probably gets past that catch, since it wraps the underlying SQL error. I'll widen the catch to Exception with a filter for SqlException or ADOException. That keeps other exception types on their current path and avoids a second, duplicated catch block. In the handler I'll set result.IsSuccess to false and fill CheckErrorMessage with a message that carries ex.Message. The comment should change to say the result is now marked failed.

Once groups can actually be failed, taking the bank account from inProcessCheckRecords.First() under hasFailedRecords can pick a failed group. I'll use First(x => x.result.IsSuccess) instead. If every group has failed, that throws InvalidOperationException, so I still need to check whether the surrounding flow can reach that state. Tests should cover two things: an ADOException marks the result failed with the right message, and the batch header uses the bank account of the first successful group even when the earlier group failed.